Several names in the app code no longer describe what they do, and that makes the code harder to follow. The orb method called for "quick menu open" actually toggles the orb's surface-open ring whenever the quick menu, the mini launcher, or any orb's launcher is open. The update message shown when a check is already running is named as if the owner window were unavailable. A tray context-menu strip is called a transfer menu. A launcher menu item is just "remove2". These names should match their real meaning, with no change in behaviour.

In App, the routine that computes `active` combines three things: IsQuickMenuOpen, whether _miniLauncher is non-null, and whether any orb reports IsLauncherOpen. It then passes that value to each orb through SetQuickMenuOpen. On OrbWindow, that method sets _surfaceOpen and shows or hides _ring. So it tracks "some surface is open", not the quick menu in particular. I'm renaming it SetSurfaceOpen so it matches the field it sets. Every call site has to change too. App's loop is one. Other callers probably exist and I still need to find them.

The update path has the same kind of problem. When _checkingForUpdates is already true and the check was user-initiated, App calls ShowUpdateOwnerUnavailableMessage. The text of that message says a check is in progress ("正在检查更新，请稍候。"). It still resolves its owner through ResolveUpdateOwner. I'll rename it ShowUpdateCheckInProgressMessage. In the tray setup, the ContextMenuStrip named transferMenu has nothing to do with transfers. Its Opening handler cancels and then dispatches ShowQuickMenu, so trayStrip is a better name. In LauncherWindow, remove2 becomes removeFromLauncher to match its header.

All of these are local or private renames, except the public method on OrbWindow. I'm keeping them pure renames and not reshaping the logic, for example splitting the active flag by source. That keeps the review trivial and the behaviour identical. The things a test should pin down already exist in behaviour: the ring is visible while the quick menu, the mini launcher, or an orb launcher is open, and hidden otherwise. A second update check started by the user while one is running shows the in-progress message. A successful build with nothing else changed is the main thing to confirm.